Sounds and effects for upgrades are fetched from the world's upgrades list by hard-coded numeric slots. Reordering or inserting entries in that list silently makes the wrong clip play or the wrong effect pulse. Each lookup should follow its upgrade type, not a position number.

Right now World reaches into upgrades with literal indices. It uses slot 1 for the Aspirin pulse when a life is lost, and slot 11 for the effect handed to critters.KillRandom. The critter classes do the same with 18 for the electric fence clip and 19 for Silly Putty. A comment in Critter even warns that reordering the list changes which clip plays. Nothing ties these numbers to UpgradeType, so the code only works while the list order happens to match.

I'll index by casting the UpgradeType value, so upgrades[(int)UpgradeType.Aspirin] and so on. For KillRandom I'm using UpgradeType.Talisman. I need to confirm that Talisman really is what slot 11 meant, and more generally that the enum values equal the current list positions. Otherwise behaviour shifts. This still depends on the list staying ordered like the enum, but now there's only one invariant to keep, not scattered magic numbers.

Jumper, Flier and Critter need the same treatment, and the now-stale warning comments go away. A test should assert that for every UpgradeType, upgrades[(int)type] is the entry for that type.